Converting certain logs to pcap goes wrong in three ways. A short line after the timestamp prefix can crash the header check. The MAC-like pattern picks up an earlier dash-hex sequence instead of the real one near the end of the line. Packets buffered and written together lose their log prefix, so they probably get wrong or missing timestamps. All packets should convert correctly, with the right times.

The skip check for an empty line after a PCAP header calls `currLine.Substring(regex.Match(currLine).Length, 4)`. That throws whenever fewer than four characters follow the matched prefix, for example a bare timestamp line. Testing with `StartsWith("PCAP")` on the rest of the line gives the same result for real headers and cannot go out of range. `regexMac` looks for three `-XX` hex groups. Scanning from the left, it can match earlier text, such as a dash-separated field, before the real address. Adding `RegexOptions.RightToLeft` makes it take the last occurrence. I don't want to tighten the pattern itself, because I'm not sure which formats depend on it. I should check callers that read match groups or positions, since right-to-left scanning changes which match is returned.

The packets in `tempPackets` are passed to `WritePacket` as raw strings with no log prefix. `WritePacket` probably reads the time from that prefix, the way `regexAscomTime` parses it, so these packets lose their timestamps. I'll prepend `regex.Match(currLine).Value` to each one. If `currLine` has no prefix, `Value` is empty and nothing changes. Tests should cover a short line after a prefix, a line with a decoy dash-hex sequence before the real MAC, and a batch of packets that keep the right timestamp.